Numbers read from XML input (population totals, working fractions, interest rates and similar values) are parsed with the machine's current culture. On a machine with a comma decimal separator, "0.5" is misread or rejected. Parsing should give the same result on every locale.

In this demographics class, ParseDerivedClassXml reads the "totalPop" and "fraction-working" elements with Convert.ToDouble(node.InnerText) and no format provider, so the current thread culture decides what counts as the decimal separator. The XML data is written with a period. Under a locale like German, a value such as "0.35" probably fails to parse or comes out as the wrong number. I'll pass CultureInfo.InvariantCulture to both calls so the data format is fixed no matter where the code runs.

The same pattern probably shows up elsewhere. The container's value and "interest-rate" parsing, and the generic XML helpers in Utils, need the same fix. The helpers' double.TryParse fallback to "0" should take NumberStyles.Float with the invariant culture, and so should the Convert.ChangeType call, so that the check and the conversion agree. A test should set the thread culture to one that uses a comma separator, parse "0.35" and a large totalPop, and assert that the exact values come back.